The zone-placing manager for skills no longer builds against the current engine. It uses a shared skill-effect data object that is never declared. It expects a typed game object back from zone spawning. It schedules zone expiry through a delayed-invoke helper and finds projectiles through a global object lookup by id, and the engine provides neither. It also calls helpers that are not defined: a filling-mode placement overload, element-based template selection and the per-zone spawn callback.

The manager should compile and keep its behaviour:
- Real zones expire after Duration.
- A remote placement on a projectile finds that projectile.
- Element-based templates resolve.
- Spawned zones can be found later by their id.

Today the manager names several things that do not resolve. `this.skillEffectSharedData` is used for spawning and for `NextZoneId`, but the class has no such field. The spawn calls assign their result to `TypedGameObject`, while `SkillEffectSharedData.SpawnZoneAtPosition` and `SpawnZoneOnObject` return a plain `GameObject`. Expiry goes through `InvokeLater` with `VoidDelegates.CallInstanceFunction`. The remote projectile placement resolves its target through `Engine.Engine.Instance.GameplayManager.GameObjects.Find(projectileId)`. `GetUsedTemplateToUse`, a `PlaceZoneAtPosition` taking a filling mode, and `OnTransmitRemoteCall` are referenced but have no bodies.

I'll give the manager its own readonly `SkillEffectSharedData` instance, created inline. That type holds `NextZoneId` and `AllocateNewZoneId`, so the remote handlers that overwrite `NextZoneId` with a non-negative id keep both sides in step. The local results become `GameObject` so they match what the shared data returns. The null check before raising `OnZoneAdded` then works as before, since spawning returns null when the template names no data file.

For expiry, the natural engine-side replacement is a `TimerComponent` added to the manager's game object, set with `Duration` and a callback that calls `BroadcastZoneExpired(zoneId)`. The lambda captures the `zoneId` local, so each placement keeps its own id. Anticipation previews still get no timer, which matches the existing comment. One timer component is added per real placement. I still need to check what the leading `true` argument to `Set` means and whether a finished timer removes itself; otherwise components pile up on long-lived casters.

With no global lookup by id, I'll find the projectile by scanning `World.Root.GetComponentsInChildren<SkillProjectileComponent>()` for a matching `ProjectileId`. I'll take the first match's `GameObject`, or null, which needs `System.Linq`. It is a linear scan, but it runs once per remote placement, so that is acceptable. A projectile that has already died gives null. That passes into `PlaceZoneOnObject`, and `SpawnZoneOnObject` returns null for a null affected object, so no zone spawns and no event fires instead of throwing.

The missing helpers stay small:
- **Filling-mode overload:** forwards to the plain `PlaceZoneAtPosition` and drops the mode, since no zone part reads it.
- **`GetUsedTemplateToUse`:** returns the template unchanged unless `fastAccessBool0` is set and the object has a `CharacterComponent` and the template is non-null. Otherwise it prefixes the character's element, or "Default" when the element is `NotSet`. That prefix is followed by "Awakened/" when `fastAccessBool1` is set, or "/" when it is not. The anticipation flag is accepted but unused, because a preview spawns the same zone and shows its own visual.
- **`OnTransmitRemoteCall`:** is the callback the shared data invokes after setting `ZoneNetworkId`. It lazily creates `spawnedZones` and records the zone under that id, but only when it is a `SkillZoneComponent`.

Tests should cover the following:
- A real placement expires after `Duration` with the right id, and an anticipation placement never expires this way.
- A remote projectile placement attaches to the projectile whose `ProjectileId` matches, and spawns nothing when none does.
- Template composition covers selection turned off, no character, `NotSet` mapping to "Default", and the awakened prefix.
- A spawned skill zone is retrievable from `spawnedZones` by its network id.
- Remote ids at or above zero overwrite `NextZoneId`, and negative ones leave it alone.